Agent prefabs built for the test scene cannot support selection. When a player selects a unit there is no selection marker to show and no audio source to play a "selected" sound. Selection tests and the headless click-through run need these so they can exercise unit selection end to end.

The prefab helper for agents in the Scene partial currently takes a prototype type and builds a ragdoll. It passes those to Add<T> as m_prototypeType and m_ragdollPrefab, and nothing else. Agent selection code probably expects an "agent_selection" child object that it toggles on Select/Deselect. It probably also expects an "audio_source" child with an AudioSource, and an m_onSelectedSFX audio event to play through it. Without these, selecting an archer either fails or cannot be checked.

I'll use the existing Child helper to add both children at the origin. The marker starts inactive, so a test can watch activeSelf go true and then false again. I'll create a SimpleAudioEvent via ScriptableObject.CreateInstance and name it after the prefab so logs are readable. Then I'll hand it to Add<T> with the other serialized fields, rather than setting it afterward through Set. The tests should pin down several things: the marker is inactive before selection and active after Select; playCount is 1 after one selection; the selected flag clears on Deselect.